Dropping an item is broken once the player has picked something up. The inventory manager decides whether to drop the carried item or a stored one from a flag it read at startup. So it never drops the carried item, and the player stays marked as carrying. Dropping should release whatever the player holds right now and clear the carrying state.

Today the carrying flag is copied into playerCarrying once, during setup, and dropItem branches on that copy. If the player starts empty-handed and later harvests something, the copy stays false. dropItem then skips the carried item and takes an item from storage instead. Even when that branch is taken, it unparents the item and nulls the carried item but never resets playerController.carrying. So the player would still count as carrying afterwards.

I'll have dropItem read playerController.carrying directly and set it to false after releasing the item. Refreshing the cached copy at each call would also work, but it adds nothing. playerCarrying is still assigned at setup; whether anything else reads it needs a look. A test should cover the sequence: store meat, harvest more meat, and call dropItem. Carrying should turn false, the stored icon should remain, a second drop should empty storage, and no errors should be logged.